When a server response reports an expired session (status 1004, or error_code 401) but carries no message text, the user sees the generic "未知错误" instead of the prompt to log in again. The re-login prompt should appear whenever the session-expired code is present, with or without a message.

Today CheckResponseWithErrorCode marks the token dirty and sets the re-login text for status 1004 or error_code 401. The final assignment then still gates on extractMessageSucceeded (for the nested error object) or jsonErrorMsgExists (for the flat error_code shape). When the message field is missing, that gate throws away the re-login text and returns "未知错误". The caller does get isTokenDirty set, but the user is shown a misleading message. My fix is to drop those flags from the final choice. That is safe because theErrorMessage is presumably empty unless a message was read or the expiry branch filled it in.

Generic fallback for non-expiry codes without a message should probably be unchanged; I'll keep the "未知错误" default and update the comments. The theory tests currently expect "未知错误" for the bare {"error":{"status":"1004"}} and {"error_code":"401"} cases. These should now expect the Relogin string, with dirty still true. The other rows stay as they are.